The vaccine schedule in the clinic tab lists the animals with vaccines due, but choosing a row and pressing Editar, or double-clicking it, does not open that animal's record. The animal list already does this, and users expect the schedule to work the same way. Also, the clinic tests open the quick prescription, prescription, appointment and castration forms by constructing them directly, "as the record would". So the record's own buttons and menus, including doses, diet, reports and fee table, are never exercised. The schedule should open the record, and the tests should prove it all works through the record.

Today the clinic tests in ClinicaTestes skip the animal record entirely. Each one builds the target form itself, such as FormRecRapida(animal), FormreceitasCadastro("0", animal, ""), FormHoraMarcadaCad("0", animal, "ADICIONAR") or FormCastracoesCadastro("0", animal, "ADICIONAR"), and calls Show. The comment "Como a ficha do animal a abre" admits these calls only imitate the record. If a button on FormAnimaisCadastro were unwired, pointed at the wrong form, or passed the wrong animal code, every test would still pass. The doses, diet, reports and fee-table entry points are not touched at all.

To drive the record, the tests first need a way to open it from the clinic side. The natural place is the vaccine schedule, FormAnimaisListagemVacinas. It has a btnEditar, but the schedule itself has no handler that opens the animal. I am giving it one that handles both btnEditar.Click and DataGridView1.DoubleClick. It takes Codigo_Animal from the current row and follows the same rule FormAnimaisListagemGeral uses: if rotinas.PodeEntrar("animais", False) allows it, open FormAnimaisCadastro in "EDITAR" mode; otherwise open FormBtCadAnCli. With no current row it shows "Selecione um registro." and stops. Copying the general listing's pattern, rather than inventing a schedule-specific path, keeps the permission behaviour identical.

In the tests, a shared helper opens the record through that route. It moves to the clinic tab, clicks btnAgendaVacinas, and sets DataInicial to today and DataFinal to today plus 30 days, because the schedule may keep the period from an earlier report. It then lists, selects the row whose third column holds the animal's name, clicks Editar, and closes the schedule. Before returning the record, it checks that NomeAnimalTextBox shows the expected name. This only works if the test animal has a vaccine due in that window; the V10 set by the animal fixture probably covers this, but I should confirm it. The assertion on FormAnimaisCadastro also assumes the test user passes PodeEntrar for "animais", which I still need to check.

A second helper clicks record buttons the way a user would. Several buttons live inside tab pages, and WinForms PerformClick does nothing on a control that cannot be selected. So the helper walks up the parent chain and selects every enclosing TabPage in its TabControl before clicking. Without this, a button on a hidden tab would fail silently and the test would then find no open form.

With both helpers, the quick-prescription test opens its form through the record's ToolStripMenuItem6, both times. The prescription, appointment and castration tests use btnReceituario, btnHoraMarcada and btnCastracoes. Every test now closes the record at the end, so the next test's lookup does not find a leftover record. The castration test grows into a check of the other tools. For doses, diet, reports and fee table, it presses both the button and the matching menu item and expects FormCalcDose, FormDietaEmag, FormRelatorios and FormHonorariosListagem in turn.

A small generic helper asserts that the form is open, closes it, and asserts it is gone. That way the second click on each pair has to open the form again and cannot pass by finding the first one. The vaccine-listing test also gets a final step that opens and closes the record from the schedule, so the new Editar behaviour is covered on its own. The saved-data assertions against receitas, relat_receitas, clin_horarios and castracoes stay as they are, so the tests still confirm the records saved through the real path.